When a user confirms deactivating the waiter lock (Kellnerschloss) and the WPF login form is used, closing that form still drops them into the key dialog afterward. The WPF path should end there and leave the lock recorded as deactivated, not prompt a second time.

Right now, after the user answers OK to "Wollen sie das Kellnerschloss deaktivieren?" and clsVariablen.isWpfForms is set, the code fills mkd.KasseDaten with Tagedatum and DataAnmeldung, shows frmAnmdlg modally, and then falls through into the key dialog further down. The existing comment even says that both Cancel and closing the WPF form lead there. For the WPF case that is wrong: the user has already been through the login form, so the key prompt is redundant. The state also never records that the lock was turned off.

The smallest fix is to set clsVariablen.SchlossDeactivated to true right after frmAnmdlg.ShowDialog() and then return. Only Cancel should continue into the key dialog, so I'll narrow the comment to say so. The non-WPF else branch I leave alone. I should check whether the flag needs resetting when the login form is dismissed without success. A test should confirm that the WPF path skips the key dialog and sets the flag, and that Cancel still reaches the key dialog.